The method that fills the numeric signal list view builds its rows in a local array called `itms`. Like several other locals in the monitor-control library, such as `cnt`, `SS` and `TotalReccordedSize`, the name is abbreviated or misspelled, and that makes the code harder to read and review. I'd like these locals given clear, correctly spelled names that say what they hold. The behaviour of the list view must not change: the same rows, the same text, the same early stop when a negative time appears. This is a readability cleanup only.

The method builds up to `rows` `ListViewItem`s in a local array. For each row it formats a time into the first subitem. If that text starts with '-', it shrinks the array to `row` with `Array.Resize` and stops. Otherwise it adds one subitem per signal, taken from `_model.DisplayBuffer`, or an empty string for `NO_DATA` or `DATA_MISSING`. At the end it hands the whole array to `v.Items.AddRange`. The array is named `itms`, a clipped spelling that adds nothing. The same kind of naming shows up elsewhere in the library: `cnt` in the file reader, and `SS` and `TotalReccordedSize` in the temporary-file helpers. I'm cleaning those up in the same pass so the naming is consistent.

I'm renaming `itms` to `items`. It's the obvious plural of `ListViewItem` and reads naturally in `v.Items.AddRange(items)`. I considered restructuring the loop, for example using a `List` instead of resizing the array. I'm not doing that here, because a pure rename keeps the review trivial and rules out any change in behaviour. Every use has to change together: the declaration, the indexing into `SubItems`, the `ref` argument to `Array.Resize`, and the `AddRange` call. Missing the `ref` one would not compile, so the compiler catches omissions. I need to check that `items` doesn't shadow or clash with anything in scope. `v.Items` is a member access, so it doesn't clash.

Behaviour should be identical. It's still worth checking that the early-truncation path still produces an array of length `row` and that `AddRange` receives it. A test that fills the display buffer so that the formatted time goes negative partway through should pin down the resulting item count and the subitem text. That test is the same before and after the rename.